The Database Cache Configurator form's designer code still uses a default placeholder name, label1, for the label that introduces the database usage (handler) combo box. The other labels, backendLabel and connectionLabel, are named for what they describe. label1 stands out and tells a reader nothing about which control it relates to. I want that label named meaningfully so the designer code reads consistently. This is part of a broader naming and readability cleanup in the tool. The form must look and behave exactly as it does now.

In the form's InitializeComponent, a local Label called label1 is created next to backendLabel and connectionLabel. It spans 4 columns of layoutPanel, fills its cell at location (10, 10) with zero margin, and has size 509×20 and TabIndex 0. Its text is "Choose database usage:", aligned middle-left. It is added to the panel at column 0, row 0, directly above this.handlerComboBox at row 1. The name carries no meaning, while its siblings are named after their purpose. Since it labels the handler combo box, handlerLabel fits the existing pattern.

The rename has to reach every reference inside InitializeComponent. That means the declaration, the designer section comment, the SetColumnSpan call, each property assignment, and the Controls.Add call. The Name string property should change to "handlerLabel" as well, so the runtime name matches the variable. The label is a local variable, not a field, so nothing outside this method can refer to it. Still, anything that looks up a control by the string "label1" would probably break, so I'll search the project for that string. A resource (.resx) file keyed on label1 would need the same check, though a plain label with literal text probably has none.

I'm making a few similar readability tweaks elsewhere in the same pass. The configurator field configureAllowed becomes actionAllowed to match the ActionAllowed property. The loop variable rs becomes sessionState. A few single-use locals get inlined. None of these should change behaviour. Nothing here warrants a new automated test. The check is that the project builds, and that the form opens with "Choose database usage:" still in the top row above the handler combo box, with unchanged layout and tab order.